The CarnivalDarts test scene cannot be played for real. A fired dart never actually pops a balloon: the balloons sit where the dart does not fly, and the dart's trigger gets no contact events with the balloon's trigger. The row also does not drift the way the game's balloons do. The HUD, how-to-play and short-of-gems screens have no screens of their own. I want a test to fire with the space key at a drifting balloon and have the engine report the hit, so the scoring and ammo rules are checked through real play.

Today the scene builder gives the dart prefab a trigger BoxCollider at its default size and nothing else. The balloon also carries a trigger. The row is a plain CarnivalDartsTargetGroup holding three spawners. They sit at local x of -2, 0 and 2, at a height of 1 and 10 units out along +z. Only the results group is set on the CarnivalDartsUIManager. The summary comment matches this. It describes one row of three spawners "ahead of the bow".

That is the root of the problem. When two trigger colliders meet and neither has a Rigidbody, Unity raises no trigger callback. So a dart can pass right through a balloon and nothing happens. The row is also on the wrong side. The dart flies along the bow's -z at its own height, but the balloons sit at +10 and a unit higher. A test could only fake hits by finding the dart and a balloon by name, and that checks nothing about the trigger path.

The dart gets a thin trigger of 0.2 by 0.2 by 1 and a kinematic Rigidbody. I choose kinematic over dynamic because the dart moves by its own motion code, and gravity or forces should not take over. The body is only there so trigger events fire. The thin box keeps a hit tied to the dart's line rather than a wide cube. For the row I use CarnivalDartsLinearTargetGroup, so the balloons drift across the lane and each spawner gets a new balloon as it comes round again. I put it 6 units out on -z, at the dart's height. I set _numSpawners to 4 and _spacing to 3, and place the four spawners at 3i - 4.5, so they match the spacing the group is told. The loop count, the list and the field must all agree on four.

The UI manager needs separate MGUIGroup children for HUD, HowToPlay and notEnoughGems. My understanding is that the scene filler fills any unset group field with whatever it has. It would then give all of them the results group, and opening how-to-play would open results. I also need the MiniGames.UI using for MGUIGroup. The doc comment should be rewritten to describe the trigger and body, the four drifting spawners and the extra screens.

On edge cases, the test now relies on timing. It assumes the balloons drift about 1 unit a second toward -x and the dart flies about 5 a second, so it crosses the row in roughly a second. I still need to confirm those speeds in the weapon and group settings. A hit shot should be fired when a balloon is 0.8 to 1.3 ahead on +x. A miss shot should wait until no hittable balloon is near the line. The 1800-frame limit in RunUntil must allow for the loop of balloons coming round. Space pressed before the bow is loaded must not fire.

The test should pin several things down. The play costs 5 gems. How-to-play opens after confirming, and closing it starts the round. A space press before loading leaves the ammo at 10. Two real hits score 100 each through the engine's trigger. The remaining eight darts miss, and the round ends when the darts run out, paying out on a score over 200.